The PlayerData persistence helpers have accumulated naming mistakes that make the code read wrong. The method that reads the stored normal, rare and legend chip counts is spelled as though it loads a "loop" rather than "loot", so it doesn't match its counterpart SaveUnrefinedLoot, and callers in GameManager and the tests inherit the typo. Locals and parameters carry meaningless or misleading names such as tempLoop and OckOckData. There is also some redundant clutter. Please tidy this so the API is spelled consistently and the code says what it does, with no change in behaviour.

Today PlayerData exposes LoadUnrefinedLoop, which builds an EndGameLoot from the "normalChipCount", "rareChipCount" and "legendChipCount" prefs. Its partner is SaveUnrefinedLoot, which writes those same three keys. The pair is clearly meant to be symmetric. The load side carries a "Loop" typo, and both methods name their EndGameLoot value tempLoop. It is not temporary and it is not a loop. Anyone searching for "Loot" misses the loader, and the mismatch invites confusion with the audio "loop" strings in the tests. I want to rename the loader to LoadUnrefinedLoot and call the variable and parameter loot. The pref keys stay exactly as they are, so data already saved on players' devices keeps loading.

While I'm in this file I'll fix the other readability problems, none of which touch behaviour. In the boost-chip parser, the array from splitting a position on 'x' is called OckOckData. It holds the two coordinates that feed the Vector2, so coordinates is the honest name. LoadOwnedChipList declares a result list, assigns it and returns it; returning FromStringToBoostPack(chipListString).Value directly says the same thing. SortByUniqueIDAscending and FromBoostPackToString wrap simple expressions in pointless parentheses, and I'll drop those. For listNo + ",", operator precedence is unchanged, because the parentheses wrapped only a single operand.

I considered keeping LoadUnrefinedLoop as an obsolete forwarding alias so callers wouldn't break. But this is a game project, not a published library. The callers are few, and I can update them in the same change, so an alias would only keep the typo alive. Renaming outright and fixing every call site is cleaner.

Other code has to follow. GameManager initialises UnrefinedLoot from the loader and needs the new name. The two test files assert on LoadUnrefinedLoop().normalChipCount and .legendChipCount, and they need updating too. I should search the whole project for any other reference, including string-based ones such as reflection or scene bindings, though a static data helper probably has none. The compiler will catch ordinary call sites anyway. SaveUnrefinedLoot keeps its name; only its parameter changes, so its callers are unaffected.

For testing, the existing tests already exercise the important path. After a run, they check that the stored normal and legend counts read back as 1 through the loader. Those should pass unchanged once they use the new name. That shows the rename did not alter which keys are read or how the EndGameLoot is filled. The ownership test still asserts that LoadOwnedChipList returns the earlier chip's uniqueID, which covers the simplified return. The position parsing and the sort comparer keep identical semantics, so existing coverage of chip loading and ordering should stay green. I won't add new tests for a pure rename.